When a Facebook login is cancelled and the player then tries to share, the share is reported as "FB Share Failed", as if it were an error. Cancelling the share should instead show the same login-cancelled notice as cancelling the login. It should log that the request was cancelled and throw no exception, so a cancel never looks like a failure.

The test runs FacebookLogin, FacebookShare, FacebookInvite and FacebookLogout in that order. Right now it checks that "[G] HUD/ Preparation/ Camp/ FacebookLoginCanceled" appears somewhere and that "FB Share Failed" is logged. So a cancelled share is treated as a failure, probably because the share result handler does not tell a cancel apart from an error. I want a cancelled share to go through the same cancel handling as a cancelled login. I will not add a special case that only hides the failure message, because the cancel should behave like one everywhere.

The test has to pin this down exactly. The login-cancelled HUD message must appear exactly twice, once for the login and once for the share. "Request cancelled" must be logged and "FB Share Failed" must not. Nothing containing "Exception" may be logged. The invite still logs "[FB] AppRequest". FBLogin and FBShare are never sent, FBLogout is sent with "{}", and the name falls back to "Login Now". The cancel handling itself lives elsewhere and still needs a look.